An integer input field still accepts a lone '-', which is not a number. Nothing checks that the event editor copes with this. Typing just '-' into the weight, a time range's hour or the age range must never raise an exception. Each field should fall back to its sensible state instead.

Unity's integer content type lets a bare minus sign through, because it could be the start of a negative number. Any handler that passes the text straight to int.Parse would throw a FormatException at that point. The weight, time-range hour and age-range fields are all integer inputs in the event editor, so each is a likely spot for this. I need to look at their end-edit and save paths to confirm they tolerate '-'. Rather than change the handling, I want to pin the behaviour down with a test that follows the existing EditorTests pattern: start a CommunityServer, open a MainScene, then call newEvent and type.

The test should check three outcomes. First, uiWeight snaps back to "1". Second, after opening the condition panel and adding a time range, uiFromHour is emptied. Third, with uiTextFrom set to '-' and uiTextTo set to "6", Ctrl+S does not save and uiTips shows "年龄段输入不完整!". It then asserts that StandIn.exceptions is empty, so no swallowed parse error slips past.